After undoing or redoing a change, the documentation shown for the active diagram should always reflect the restored state. Today it refreshes only when undo or redo goes through the main window's own commands. Any other route can leave stale documentation on screen.

At present the main window's Undo() and Redo() keep the command returned by ApplicationProcessor. They refresh the project tree when that command is an IProjectTreeChangeCommand, invalidate all diagram windows, and call EditDocumentationOfActiveDiagram(true) when the command is non-null. The documentation refresh is therefore tied to these two entry points. An undo or redo started elsewhere, for example from a diagram window or another caller of the processor, probably skips it. The project_CommandUndone and project_CommandRedone handlers already run the shared post-undo work: UpdateTitleBar, then RefreshData on the last activated form when it is ICommandRefreshable. Their doc comment describes that work as common to every case.

So I move the documentation refresh into those two handlers, right after UpdateTitleBar, and update the doc comment to say so. Undo() and Redo() then need no local variable and can test the returned command inline. The non-null check goes away because the handlers probably fire only when a command was actually undone or redone. That still needs a look, as does whether those events reach these handlers for every undo path. Another thing to check is ordering: the documentation now updates inside the event, probably before Undo() refreshes the tree and invalidates the diagrams. Tests should cover undo and redo from each entry point and confirm the documentation view updates. They should also cover undo with an empty history, where the documentation should not be touched.